When a car drops off the edge of the city streets, it keeps falling and is never recovered, so the player is stuck. A car that falls below the map should be put back at the scene's start position, with its motion stopped, so that play can continue. This needs to be covered by a test that runs in the test scene setup, which currently has no such zone below the streets.

The test scene built by GameScenes has ways, a brake zone and a controller, but nothing under the streets catches a falling car. I plan to add a trigger component, CarRespawner, on a BoxCollider-backed object placed well below ground. Its OnTriggerEnter takes the entering collider and moves that car to GameSceneController.ins.transform.position. It also zeroes the Rigidbody velocity, because otherwise the car keeps its falling speed and drops again immediately. OnTriggerEnter has to be callable from the test, so it can't be private. Whether the trigger should ignore colliders that aren't cars still needs a look when I write it.

For the test, the steps that go from the main menu through the garage and location dialog and wait for the City scene already sit inline in the hydraulics test. I'll lift them into a City() helper and reuse it rather than copy them. The new test takes CarManager.ins.lastSpawnedCar, places it below the zone, at y -60, with a downward velocity, and calls OnTriggerEnter directly. It doesn't wait for physics to fire the trigger, which keeps it deterministic. It then asserts that the position equals the scene controller's position and that the velocity is exactly zero.